On the ticket detail page, pulling to refresh goes wrong when the ticket can't be fetched, for example when the server is unreachable. The spinner never stops, the page fails, and the user is not told why. A failed refresh should show the reason briefly and end the spinner, leaving the page usable.

Separately, tapping the address to open it in a map app passes the raw address text in the map link. Spaces, commas and similar characters in an address then produce a broken or wrong search. The map app should receive the full address correctly.

The refresh handler awaits restClient.Get for the EditTicket endpoint and takes result.Data as the ticket. It then reads ticket.Scheduled straight away. When the fetch fails, Data is probably null, so that read throws. The handler never reaches the line at the end that sets TicketListDetailView.IsRefreshing to false, and the spinner keeps spinning. The ResultWrapper carries a Description, which probably explains the failure. Showing it through the IMessage ShortAlert toast tells the user why without blocking them. So I check for a null ticket right after the fetch, show result.Description as a toast, clear IsRefreshing, and return before any field is touched. That keeps the old values on screen rather than blanking them. I could wrap the whole body in a try/catch instead, but that would hide real bugs further down. The null check targets the one known failure. I also reword the comment at the end so it no longer says the spinner is cleared only there.

The address handler builds "geo:0,0?q=" and the Apple Maps "?q=" link by appending lable.Text as it is. An address like "Hoofdstraat 12, 3011 AB Rotterdam" has spaces, which aren't valid raw in a URI query. Launcher.OpenAsync may reject the link or cut it short. Uri.EscapeDataString encodes the whole value as one query component. Spaces become %20 and commas %2C, and any & or # inside an address can no longer split the query. This applies in three places: the Android Google Maps branch, and both iOS branches.

The tests should pin down two things. First, stopping the server and then pulling produces a toast and the screen no longer shows refreshing, with no new errors recorded. Second, the logged geo link contains the percent-encoded address.